The TarotCards microgame has no test, so a regression in how it is won or lost goes unnoticed. It needs a test that plays it through: picking matching top and bottom cards should win and reach the goal, and picking wrong ones should lose with no progress.

Other microgames in this test class already have tests that run the game through Play with a per-frame callback and then assert the result. TarotCards has none. The game deals four top and four bottom cards, shows a correct top and bottom value, and counts progress against goal. My plan is a per-frame helper. It does nothing while game.checking is set, while a top card is already picked (topSelection not -1), or while the first top card's x scale is not 1, which probably means the deal animation is still running. Otherwise it finds a top and a bottom index whose values match the shown numbers, or for the losing run ones that don't, and taps their world positions.

Tapping cards by position tests the real input path. Setting progress directly would skip it. The test should check that a game of 21 frames is won with progress equal to goal. Then, on the next game, it should check that a loss leaves progress at 0. One edge case: FindIndex returns -1 if every card matches, which could break the losing run. That still needs a look at how values are dealt.